The wrapper classes call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. That no longer matches how the runtime binding declares this parameter, so these call sites break the build. Every invoke, in `Effect` and across the other wrappers, needs to match the binding again so the project compiles. Native exceptions should still come back through that slot and be rethrown as managed exceptions.

Today each wrapper declares a local IntPtr, sets it to default (or IntPtr.Zero in one place), and passes it by `ref` as the last argument of `il2cpp_runtime_invoke`. Right after the call it hands that local to `Il2CppException.RaiseExceptionIfNecessary`. In `Effect`, both the `VisibleInWindow` getter and the constructor work this way. The exception slot is really an output of the native call, and the binding probably declares it `out` now. A `ref` argument no longer binds to that, so every call site fails to compile. The fix is to pass the local with `out`. Changing the binding back to `ref` would also compile, but that is the wrong direction: the runtime, not the caller, writes this value.

With `out`, the caller no longer has to initialise the local. I'm still leaving the existing `default(IntPtr)` lines alone so the change stays mechanical. The rest of each method stays as it is: the instance pointer, the null, stackalloc'd or address-of argument array, the static-getter `IntPtr.Zero` target, and the unboxing of the return value. The same swap has to happen in `Property`, `AlembicTrack`, `CharacterTextureMixerBehaviour`, the Vuplex wrapper, `IOResult`, `CameraShakeLib`, `VariableChunk`, and any other file that calls this API. A clean build is the main check. A behavioural test should still show that a native exception raised inside an invoke comes back as a managed throw, and that a normal call like `VisibleInWindow` returns its value.